When a logging interval and a logging condition are both set, the log does not follow the interval. If measurement batches arrive faster than the interval, the log probably gets few or no lines after the header. The interval should be the minimum spacing between lines actually written, so a 0.1 s interval gives about one line every 0.1 s while the condition holds.

Right now the logging loop writes a line only when the batch passes the interval and condition checks. But it sets lastTimestamp on every batch while logging is on, whether or not a line was written. Its own comment says the interval counts from the previous batch received. So when batches come in closer together than the interval, each batch restarts the clock and the interval may never elapse. A condition that rejects some batches also pushes the next line later than intended. The fix is to move the lastTimestamp update inside the branch that writes to logStream, so the interval counts from the last line written. I prefer this to adding a separate "last written" field, because nothing else seems to need the per-batch timestamp.

The existing test for writing batches that meet the condition is the natural place to pin this. I turn on a 0.1 s interval (unit index 0) only for the comparison that is expected to pass, since the never-met case leaves only the header either way. Logging there probably runs for about half a second, so I expect the header plus roughly five entries. An exact count would be flaky, so the test asserts that the first log has between 4 and 8 lines instead of just more than 2. That still catches the case where the interval never elapses and the case where the interval is ignored.